A new player whose data folder does not exist yet doesn't get their options saved in the proper per-user data location; a stray "Little Kingdom" folder probably appears in the working directory instead. Options should save to the user data location, creating it if needed, and load again next start.

The options test currently starts with the folder under XDG_DATA_HOME already in place, so it never covers a first run. My guess is that the code building F.SaveFile only uses the XDG data folder when that folder already exists, and otherwise falls back to a relative "Little Kingdom" path in the current directory. That scatters settings wherever the game happens to be launched from. I still need to read the path code to confirm this. The fix I want is to always resolve to the data folder and create the whole directory tree before writing. Directory.CreateDirectory handles nested parents and does nothing if they exist, so I prefer it over keeping a relative fallback.

I also need to check what happens when XDG_DATA_HOME is unset. The usual default is a share folder under the home directory, not the working directory. In the test I delete the XDG_DATA_HOME folder first, then save the options. I assert that F.SaveFile exists and that no "Little Kingdom" directory shows up in the working directory. Finally, after NewStart, the options must still come back.